The cube connection dialog's database and cube picker no longer builds. Its code still uses old names for the dialog's controls, the button-status routine, the database's server property and the 2005 server-type value. It also filters on a cube visibility flag that the current cube type does not offer. The rest of the dialog already uses the current names. I want this part brought into line so the dialog compiles and works again. Picking a database should fill the cube list, picking a cube should update the headers and buttons, and 2005 servers should still list cubes and perspectives.

The picker code fills two combos. One lists the databases of the connected server, and the other lists the cubes of the chosen database. Each database or cube entry is an InputOption whose Tag holds the Database or Cube, and whose CheckedChanged is wired to OnDatabaseCubeChanged. That handler writes the option text into the matching combo. For a cube it also stores mvarCube, sets the database and cube header texts, and then refreshes the buttons. InitialiseCube reads the server type of the database. It calls AddCubes90 for the 2005 type and AddCubes for anything higher, where AddCubes builds the standard, virtual and memory groups.

The trouble is that this code refers to members that no longer exist under those names. The combos are called Databases and Cubes here, but the rest of the dialog's code uses the cbo/Cbo prefix (CboServers, for instance), so these are probably cboDatabases and cboCubes. The headers are called lblDatabase and lblCube, while the Initialise code elsewhere already sets GHDatabase. The refresh routine is called UpdateControls, but the other partials call UpdateButtonStatus. The database exposes its server as Server, not OlapServer. The enum value is MSOLAPServer_2005, not AnalysisServices2005. I still need to check the designer and the connector types to confirm each target name before renaming.

My approach is a mechanical rename. I will not add aliases or wrapper properties under the old names. Aliases would keep two names for one control and hide the mismatch the next time the designer changes. The other partials have already taken the new names, so this file should match them. The ordered comparison on OlapServerType stays as it is: equal to the 2005 value gives cubes and perspectives, and greater gives the three groups. Only the member name changes, so the reliance on enum order is kept.

The one change that affects behaviour is in AddCubes90. The loop skips any cube whose Visible is false, but the current Cube type has no visibility flag. I cannot keep that filter, so I will replace the test with a Nothing check. In practice that lists every cube of the database, and I will say so in a comment so nobody mistakes it for a deliberate filter. The perspective suffix stays, and the Tag stays the Cube, so the handler treats perspectives the same way as cubes. An empty database still exits before the "Cubes" header is added.

The edge cases should stay as they are. Both combos are still cleared, and their text blanked, before the server and database checks, so they stay empty when there is no connected server or no database. The first database is still selected and its handler called directly, so its cubes load without a click. The header texts still change only when a cube has been picked, and picking a database alone leaves them as they were. The button-status routine now also recomputes mvarServerName from CboServers.Text, so I will look at whether calling it from the handler disturbs anything the server selection set.

A test should pin down several things. Connecting to a 2005-type server lists cubes and perspectives, with perspectives carrying the " (Perspective)" suffix. A later server type lists only the groups that have cubes, in the order standard, virtual, memory. An earlier type lists no cubes. Selecting the first database fills the cube combo automatically. Selecting a cube sets mvarCube and both header texts and refreshes the OK and connect buttons. Finally, the test should confirm that hidden cubes now appear as well, since that is a change in behaviour.